The new-book wizard has a few problems. It checks whether the book already exists by looking for a folder named after the book name, but the book is actually created in a folder named after the barcode (EAN). So a clash with an existing barcode folder goes unnoticed. If creating the book then fails, the wizard stays on Finish and says nothing, so the user has no idea why nothing happened. On the path-and-name page, the button also reads "Finish" instead of "Next". The wizard should catch the real clash, report failures, and label the steps correctly.

Today the wizard's name-change handler builds the path it checks from `destinationFolder` plus `bookName`. `CreateBook`, however, creates `destinationFolder\<barcode>` and copies the PDF into it as `<bookName>.wcp`. The check and the creation look at different folders. A barcode folder that is already taken therefore passes validation, and the clash only turns up when creation runs. At that point, `CreateBook` catches only some exceptions. An IOException, such as trying to create a directory where a file of that name already exists, either escapes or goes unhandled. In the Finish branch, a false return simply leaves the dialog open with no word to the user.

I want the existence check to use `eanTxtBox.Text`, the same folder name `CreateBook` creates. I am not adding a second check, because the two would only drift apart again. `CreateBook` should also treat IOException as a failure and return false. The Finish branch then resets the cursor and shows `BookNotCreatedLong` / `BookNotCreatedShort` through a message box, so the user knows and can go back or retry. Separately, the path-and-name step sets the next button's text to `NextBtnFinish`, which is wrong for a middle step. It should be `NextBtnNext`.

The edge case I care about: after the user edits the name, the check passes or fails based on the barcode folder, not on the name. The check cannot catch everything, though. If the barcode path turns into a file between validation and creation, the check can pass while `Directory.CreateDirectory` fails with an IOException. That path must end in the new error message, not an exception.

The wizard test places a PDF and an existing `8580000000023` folder under the book root and walks through the wizard with that barcode. It then sets the name to "Ina" and asserts that `nextBtn` is disabled. Next it swaps the folder for a file of the same name, edits the name again, and presses next twice so that creation is attempted. After the messages raised earlier in the run, the sequence I expect is BookExistShort twice, then BookNotCreatedShort. Since the other work here disposes the add-layer form and closes the readers in link loading, I am also adding checks to the existing layer test. A freshly built `AddRenameLayerForm` should still report `LayerID` 11. Adding the exported layer folder back through `LayerManager.AddLayer` should leave exactly one layer-1 link row with path `http://example.org`. That second check probably guards against duplicate or mis-updated web link rows, which the new ID condition on web-link updates targets. Whether AddLayer's path touches that update still needs a look.